The panel code that fills the ribbon for a pivot measure no longer builds against the updated pivot model. The measure's exception collection and the members of the icon set "applies" enumeration have new names, and the old names are gone. As a result, the exception edit and remove buttons and the data bar and icon set option states cannot compile. I want this panel to build again against the current model and to behave exactly as before: the same buttons per exception, and the same checked and enabled states for the None, Series and Dimension options.

This routine builds three buttons for each pivot exception, one per menu. It then sets the data bar and icon set radio buttons and colour pickers from the measure's conditional format settings. It reads the exceptions through MyPivotMeasure.PivotException. It compares ConditionalFormatDataBar.Applies and ConditionalFormatIcon.Applies against IconSetAppliesEnum.None and IconSetAppliesEnum.Series. Those are the names the model no longer offers. The collection is now PivotExceptions, and the enum members carry an ISA_ prefix: ISA_None and ISA_Series. Nothing in the logic is wrong. The call sites just point at names that have been renamed.

I could add compatibility aliases to the model, such as an old-named property or duplicate enum members. That would keep the old spellings alive and give two names for one meaning, which invites drift. I would rather update the references in this panel to the current names so that the code reads the same as the model. The change is purely a rename. Every condition, the null checks on each radio button, and the Nothing and Count > 0 guard on the exceptions keep their exact structure.

The Dimension comparisons in the colour picker Enabled expressions keep IconSetAppliesEnum.Dimension. The code here still uses that name, and I am not changing it. I should confirm with a build that the enum still has a member called Dimension and did not get a prefix like the others. If it did, both colour picker lines need the same treatment.

The semantics to preserve are subtle in one place. RBIconSetsNone.Checked and RBIconSetsSeries.Checked are ANDed with their own Enabled state, so when AllowIconSets is false, no icon set option shows as selected. That must stay intact, with only the enum member names changing. The data bar buttons have no such coupling: their Checked state depends only on the Applies value. The colour pickers are enabled only for Series or Dimension, never for None.

The same model update touches other code in the project as well. The sibling ribbon code that drives the data bar and icon set "pressed" states compares against the same enum and needs the same prefix renames. In that code, I should check that every reference to the Set member ends up pointing at a name that actually exists in the renamed enum. The dimension button builder now has to use PivotData.PivotAxes instead of Axes and MeasureAxis instead of MeasuresAxis. The OLAP report list view now uses ParallelPeriodOption.PP_Aggregate where it used Aggregate, while None stays None in those lines. All of these have to move together, or the project still won't compile.

A test should first pin down that the project builds. Beyond that, for a measure with two exceptions, it should check that six buttons are created and tagged with their exception. For each Applies value it should check the states. For data bars, None should check only the None button and leave both colour pickers disabled, while Series should check the Series button and enable both pickers. For icon sets with AllowIconSets false, neither the None nor the Series option should be enabled or checked.